The admin pages are cluttered with casts that restate a type the value already has, such as wrapping the run button as a WebControl or treating a grid data item as an editable item. They add noise and trigger redundant-cast warnings. Remove them with no change in behaviour.

In this file, when ValidateInput fails, the code passes btnRun to MenuCommon.DisplayMessages as (WebControl)this.btnRun. The picker loop over taxonomyGrid.Grid.Items takes each GridDataItem and runs it through `as GridEditableItem` before indexing ["TermSet"]. Both conversions go to a base type the value probably already has. A button control is a WebControl, and GridDataItem probably derives from GridEditableItem. That makes the casts upcasts that do nothing at runtime. The `as` could only produce null for a null item, and plain assignment gives null there too. I am dropping the casts rather than changing declared types, because the parameter and variable types are already right.

The same cleanup belongs in the sibling pages: masters retyped via `as` or casts, redundant WebControl and UpdatePanel casts, tile casts, and a deserialize result cast. Any cast that actually narrows a type stays. The check is that the project builds with no new warnings, and that validation messages and picker enabling behave as before.